Inside a stage, the pause panel's Setting button does not open a working settings popup, so players can't toggle graphics effects or sound mid-stage. The stage's Setting button should open the same settings popup as the menu. Its graphic and sound switches should take effect immediately on the running stage.

In the stage scene setup, pause.settingBtn is just a bare RectTransform at "Canvas/PausePanel/Setting". Nothing under it has a SettingPanelHandler, a GraphicControlHandler or a SoundControlHandler. The menu already builds the full popup in MenuScene.Settings, but that method is private and hardcodes "Canvas/SettingPanel". I would rather reuse it than duplicate the wiring. So I make it public, take the root path as a parameter, and return the panel. The menu then calls it with its old path, and StageScenes uses the returned panel's gameObject as the setting button.

A stage test should pin this down. It starts stage 0, throws, pauses, opens settings and toggles both switches. Then the stage's glow object in Stage0Handler.graphics must be inactive, GlobalDataHandler.GetGraphicEnable must be false, AudioListener.volume must be 0, and the label must read "low". Toggling again must restore the glow and a volume of 1. This also checks that the switches affect live stage objects, not only the stored settings.